Under Mono the importer crashes now and then while importing. This happens when the Select Show dialog or the episode list dialog pops up during an import, because the dialogs are opened from the background import thread while the main window keeps running. The import should pause for the user's choice as it does today, but without the intermittent crash. It needs to stay reliable on Mono as well as on Windows.

Today the import runs on importThread, which is set to STA before Start, and that thread calls selectShowFrm.ShowDialog(Me) and episodeListFrm.ShowDialog(Me) directly. Each of those modal loops pumps messages on the worker thread while the main form's thread pumps its own. Under Mono, two threads pumping windows at the same time crashes from time to time. After each dialog closes, the worker reads its result: SelectedItem drives showURL and showName, and CloseState decides whether the item is skipped. So the worker has to block until the dialog closes.

Wrapping the ShowDialog calls in Invoke with a MethodInvoker does this. Invoke is synchronous, so the worker waits and then reads SelectedItem or CloseState exactly as before. Meanwhile only the UI thread pumps windows. BeginInvoke would not work, because the result would be read before the user answers. Moving the whole import onto the UI thread would freeze the window.

The worker still opens message boxes, so the STA setting stays. Its comment should now cite message boxes, not SelectShow. Other cross-thread UI calls such as SetStatus and ListEpisodes probably need a look too. A test should check that choosing a show and skipping an episode still behave as before, including closing the episode dialog from its title bar.